When the social protection body for a code (for example URSSAF) is missing from the database, the lookup returns nothing. The monthly DSN cannot then be produced with that body. Instead of failing, the user should be asked for the body's details, which are then saved. The body stays missing only if the user cancels.

Today F_GetOrganismeProtectionSocial opens a DsnEntities context, returns the first DSN_Organisme_Protection_Social whose ops_code matches, and returns null when there is none. Callers then have nothing to work with when the URSSAF row was never set up, and the declaration flow stops there. The service already has a creation path, C_DsnService.CreateDsnOrganismeProtectionSocial, which probably prompts the user through the form and fills the row by ref. So I keep the query inside the using block and call that creation path after the context is disposed. I pass a C_VersementOps whose LibelleOps is the code, the code itself, and the valuation mode parsed from the code, case-insensitively, with Enum.Parse. A cancelled prompt still leaves null, so the summary comment must say so.

There is a risk. Enum.Parse throws if the code is not a member of C_Enum.EModaliteValorisation. That holds for URSSAF but needs a look for every other caller. For the test, the monthly-declaration scenario should run without the URSSAF row. The test fills ops_IdentifiantTextBox in the FormCreerOrganismeProtectionSocial window that appears, accepts it, and checks that the .dsn file is still written.